Two character-select bugs need fixing. First, when "random" is chosen, the character actually played can be the wrong one: the draw is meant to pick among unlocked characters, but if the saved list has an extra entry ahead of the others, such as a hidden view, the pick lands on the wrong character. Second, after a character is unlocked from its video prompt, the prompt should disappear at once instead of staying on screen.

In the random branch of the current-character property, a negative currentChar filters UserData.chars down to entries with index >= 0 that are unlocked, draws one, and then returns its list position minus one. That -1 assumes exactly one saved entry sits ahead of the player characters. Any other layout shifts the result, for example an entry with index -1 inserted at the front. A deliberately chosen character is kept by its data index, so I'll return charObj.index directly. That makes random agree with a direct choice and stops depending on where entries sit in the list. I'll also fix the comment, which still describes the offset mapping. With no stars, only the ball qualifies, so the draw should always yield the ball.

For the unlock flow, after the unlock path fills the view, saves, and calls SuggestChar, the info panel is not refreshed, so buttonVideo stays visible. Calling UpdateInfo there should probably clear it. Tests should cover both. The random test becomes a theory that either restarts normally or edits the save to insert a hidden entry with index -1 at the front. Either way it must still play "Ball" and log no index error. The unlock test should assert that buttonVideo is gone right after the click, before the star is clicked.